The dungeon level-selection screen builds its level buttons only the first time it opens. When the window is shown again, for example for a different dungeon, the buttons still show the old levels. The list should reflect the current dungeon data on every open, and stale buttons should not pile up.

Right now the open routine calls set_DungeonData and reset_EnterCountText every time, but it calls reset_Scroll only while m_bInit is false. So the button list is built once and never refreshed, even though the dungeon data it depends on may have changed. The existing comment says why it was gated: reset_Scroll clears m_SelectLevelBtnList but leaves the old button GameObjects alive. Calling it again as it stands would leave orphaned buttons in the scroll view.

I'll make reset_Scroll destroy each button's gameObject before clearing the list, then call it on every open. I'll also update the comment to match. This is simpler than keeping the one-time build and trying to patch the existing buttons in place, which would need separate handling whenever the level count changes. Unity's Destroy is deferred to the end of the frame, so old objects may linger briefly. That is probably fine, but whether any layout code counts children right away still needs a look. m_bInit is still set, in case other code reads it.

A test should open the screen repeatedly, including across different dungeons, and check two things: the child button count equals the current level count, and no duplicates build up.